On the intake form setup page, saving shows "* Select at least (1) Field" whenever any field row is left unchecked, even if other fields are checked and saved. The warning should appear only when no field at all is selected. Also, when the page loads existing settings, each row's field controls should be brought into their proper state right away, matching how the row looks after the user interacts with it, rather than being left in an inconsistent state.

The save handler walks every row of tbl_DynamicIntakeFields, upserts checked rows and deletes unchecked ones. In the unchecked branch it sets lbl_Warning visible with the "Select at least (1) Field" text, and nothing ever turns it off, so any unchecked row triggers the warning. The existing comment even admits it fires for every unselected row. I want to keep the loop as it is and track whether any checkbox was checked in a local flag; after the loop, if at least one row was selected, I hide lbl_Warning. This avoids restructuring the delete branch and means the all-unchecked case still shows the warning exactly as before. If the table has no data rows, the flag stays false and the label keeps whatever visibility it had, which I think is acceptable. I'll update the comment to describe the new behaviour.

Separately, in the load path the code calls ddl_Default_SelectedIndexChanged(null, null) to recompute the Hidden lock, but the per-row control state isn't refreshed there. I'll call sub_FieldControls(row) right after it for the same row; what exactly that method toggles still needs a look, but it probably syncs enabled state with the row's selection. A test should confirm: with one checked and one unchecked row the warning is hidden after save; with all unchecked it shows; and loaded rows have their controls in the expected state.